After repair, the HTML file gets an XML declaration prepended to its markup. That is unwanted when the file is a page or fragment that gets included or served as-is. The repaired file should hold only the corrected, well-formed markup, with no declaration.

Today `MarkupValidator` loads the file with `OptionOutputAsXml` and `OptionOutputOriginalCase` set, then calls `doc.Save` on the same path. With XML output on, the save probably writes an `<?xml ...?>` declaration ahead of the content. Turning `OptionOutputAsXml` off would drop the declaration, but it would also lose the XHTML repair that is the whole point. Trimming the declaration off the saved text afterwards would mean a second write and fragile string matching. Instead I take `doc.DocumentNode.WriteContentTo()`, which probably gives the repaired node content without the declaration, and write it to `url` through `FileSystem.Shared.TryWriteToDisk`. I'll update the class summary to say the file gets the markup alone.

Two things need a look. First, `TryWriteToDisk` may report failure instead of throwing the way `Save` might have. I should check its return value and decide whether callers need to know a write failed. Second, `Save` handled the encoding from the document, so I need to confirm which encoding the helper writes with. A test should check that the output does not start with `<?xml`, that unclosed and misnested elements are still closed, that attributes are still quoted, and that the original element case is kept.